On the challenge screen, the challenge highlighted as the lowest unclaimed one is often not the one the player needs to claim. When no unclaimed challenge is left, refreshing the screen also drops the player's current selection. The unclaimed challenge should be picked reliably, and a player's selection should survive a refresh.

While building the icons, the screen records `lowestUnclaimedChallengeType` from `typeCounter` and later passes it to `DelayedSelect`. That selection works on the position of the loaded icon, but `typeCounter` probably counts challenge types, including ones that get no icon here. So the two numbers drift apart and the wrong icon lights up. The icon for this challenge is about to be appended to `loadedIcons`, so `loadedIcons.Count` at that moment is its exact index. I'll record that instead of trying to correct `typeCounter`.

The fallback branch always calls `DelayedSelect(-1)`, which clears any selection the player has made. I'll only clear it when `autoSelectUnclaimed` is set or when `previousIndex` is already -1. Otherwise the previous selection stays. A test should open the challenges with a claimable entry placed after a type that has no icon, and check that entry is selected. It should also refresh with no unclaimed challenges and check the earlier selection is kept.